The test fixture's setup wait on the coordinator server's notification startup is unreliable. It stops once CustomNotifications is non-null, but tests that add a panel later need the processor's access-control coordinator to exist. Setup should wait until that is ready, and allow it more time.

Right now setup calls FormMain_Load and then pumps the message loop with DoEvents and a 100 ms sleep. It does this up to 100 times and stops as soon as NotificationProcessor.CustomNotifications is no longer null. The notification start runs on its own thread and calls back to the UI thread. So CustomNotifications probably gets set before the step that matters for us. Adding a panel needs the processor's `_coordinatorAcessControl`, and that can still be null when the loop exits. The test then races the server.

I will wait on that field directly. It is private, so I read it by reflection with NonPublic | Instance binding. I don't want to widen the server's API just for a test. I will also raise the cap to 300 iterations, because startup runs on another thread and has to reach the UI thread, and that can be slow. One risk: if the field is renamed, GetField returns null and the loop throws. That is loud rather than silent, which is fine. A short comment should explain why setup waits on this field.